The Lua database bridge in the Windows client no longer fits the server connector and LuaTask it is built against. Its insert, async insert, update, field lookup, existence check and delete helpers call connector members and task error properties that do not match the current API, so this part of the client has to be ported along with the rest of the Lua layer. Scripts must keep working exactly as before. Field tables should be read the same way, failed checks should still come back as a failed task, and deletes and updates should still target a single record by its GUID.

Right now the bridge turns the script's field argument into a Lua table and counts its entries with the CountCollectionItems helper on fieldsAsTables.Values. An empty table adds no fields, but the call is still sent. A two-entry table whose first value is a string counts as one name/value pair, and anything else is read as an array of pairs. It then calls serverConnector.Insert, FieldExists, Update with a cGuidFilterGroup built from the guid, GetCField, and Delete with another cGuidFilterGroup. When the existence check fails, it builds a separate LuaTask and sets HasError and ErrorMessage on it. All of these names belong to a connector and task surface that the rest of the Lua layer is also moving away from. The sibling classes are already being changed for active user data, table Open/MaxRecords, and the attachment result fields.

I want a one-to-one port, not a redesign. Insert becomes InsertRecord in both the sync path (still resolved with ResultOnUi<string>) and the async path, which still hands the task to runningTask.Run without awaiting it. FieldExists becomes ExistsFieldInDatabaseObject, and GetCField becomes GetFieldInDatabaseObject. The failed LuaTask sets Failed and ExceptionMessage. That way scripts still see the error through the task's usual error fields, and the message stays an empty string as it is today. For the entry count I read fieldsAsTables.Values.Count directly rather than keeping a helper whose only job was counting. I still need to confirm that Values exposes a Count that matches what the helper returned, including for the empty table.

Update and delete are where the shape changes. I pass the guid straight to EditUpdateRecord instead of wrapping it in a filter group. I need to check that the guid parameter type matches what that method expects, so a string guid from the script isn't silently misrouted. For delete I don't go through the connector's filter-based call. Instead I build a ServerConnectorDataTable for the table name and delete by guid on it. That mirrors how the Open helpers in the sibling class already work through ServerConnectorDataTable, so delete-by-record goes through the same object. It probably also picks up any per-table handling that the data table does. The call stays inside Task.Run(...).Wait(), so errors still come out wrapped by Wait, as the existing comment says.

The edge cases I want to keep are the ones above. An empty field table must still produce an insert or update with an empty field list. The two-entry name/value form must keep taking priority over the array form. The existence check must still run synchronously before anything is queued, so a failed check never starts an upload. InsertAsync must still return its LuaTask immediately while the server call runs on the thread pool.

Beyond this file, the same port has to land everywhere the Lua layer touches the connector. Some of that is already underway in the user-data, open/query and attachment code. I should also look for any remaining callers of CountCollectionItems, since it may become dead code after this.

Tests should pin down several things. An insert with an empty table still reaches the server with no fields. A two-value table with a string first becomes a single field, and a nested table becomes several. InsertAsync returns before the server call finishes. An update changes only the record with the given guid. A delete removes exactly that record, and a server error surfaces from the blocking call. GetCField returns the field for an existing object. When the existence check fails, the returned task has Failed set, an empty ExceptionMessage, and no upload attempted.